When GPS transfer is enabled, the group a punch picks up from the user's GPS location stays in the selected group list for every punch after it. A later punch made at a different location, or with no GPS group, still carries the old transfer group. Each punch should reflect only the current GPS location and the user's own selections.

In the punch handler, when App.Context.Access.User.lGPSLocationTracking and lEnableGPSTransfer are both on, the code takes IsGPSLocked.Item2 as AutoTransferGroup. It adds that group to _selectedGroupValueList only if no value with the same iGroupNumber is already selected, so a manual choice wins. The existing comment says outright that this list is the one passed to the constructor and that the added group stays in it. On the next punch, that leftover GPS group counts as if the user had picked it. It blocks a fresh GPS group with the same number, and it is still sent when the location no longer matches.

I will remember which GroupValue was added automatically in a field. At the start of the next punch, before the GPS check, I remove exactly that instance and clear the field. A fresh copy of the list would also work, but the list is probably shared with whatever built it. Removing only the tracked instance leaves the user's manual selections alone. Remove matches by reference or Equals, and that needs a check.

Tests should cover three cases. First, two punches at different GPS groups each send only their own group. Second, a punch with no GPS group after one with a group sends no transfer group. Third, a manually selected group still wins over GPS.